The restore controller still uses old names for enum members that have since been renamed in the shared agent and contract types, so it no longer builds. It needs to follow the current names so the build works and physical restores, including Hyper-V restores, keep behaving as before.

Right now this controller starts with ControllerType.Restore. It switches to ControllerType.RestoreVm when RestoreType is ToHyperVIdentical, and it records the result with UnavailableReason.NotSaved. The shared enums have been renamed. Disk restores are now ControllerType.RestoreDisk, the Hyper-V restore type is RestoreType.VirtualMachine, and the "available" reason is UnavailableReason.Available. The other backup, offsite-restore and endpoint-restore controllers get the same renames, so I am keeping the naming consistent with theirs rather than adding local aliases or mapping values. RestoreVm keeps its name. The Hyper-V branch structure and the RestoreDrives handling for the other types stay as they are.

The riskiest part is the result entry. Going from NotSaved to Available has to mean the same state, and I want to confirm that in the enum definition, not just go by the names. A test should check three things. A VirtualMachine restore selects RestoreVm. Any other type selects RestoreDisk. AddResultEntry gets JobOperationTypes.Restore, the backup location and UnavailableReason.Available.